The boss-wave spawning coroutines in Organizer use cryptic local names for the per-spawner random roll and the random delay: mor6 through mor11 and mor111, and wau6 through wau11 and wau111. Anyone reading or tuning these waves has to work out what each value means from context. I want these locals renamed so the roll and the wait read clearly, with the same pattern in every wave block. Spawn chances, delays, counters, caps and order must stay exactly as they are. This is a readability cleanup only, with no gameplay change.

Each of these wave blocks loops over UfoSpawnery. For every spawner it rolls Random.Range(1,7), which gives an integer from 1 to 6. If the roll is below 5 and the wave counter (j6, j7 and so on) is still under its limit (roz_6, roz_7, …), it picks a float delay with Random.Range(0.4f,15.2f), bumps the counter, and yields a WaitForSeconds for that delay. After the wait it instantiates ufoBoss2_ at the spawner's position, but only while Organizer.iloscUfoBoss is below 5. The last block, with mor111 and wau111, sits one level deeper, reuses j11, and checks it against roz_oi.

The logic is fine to follow once you trace it. The names are the problem. "mor" and "wau" say nothing about what they hold, so every reader has to work out from usage that one is a dice-style roll and the other is a delay in seconds. I'll rename the roll to losru plus the wave suffix, so it reads as the random draw, and the delay to waitu plus the suffix, so it reads as the wait. I'm keeping the numeric suffixes because the wave blocks are parallel, and the suffix makes it easy to match a variable to its j and roz counterparts.

The code invites a bigger refactor. These blocks are near-copies of each other, and a single parameterised coroutine or helper could replace them. I'm not doing that here. Folding them together would change control flow around the yields, and it would force a decision about the 111 block's odd pairing of j11 with roz_oi. That pairing deserves its own look rather than being silently normalised inside a rename. Keeping this to identifiers means the behaviour is unchanged by construction, and the change is trivial to review.

The one real risk with renaming C# locals is scope collisions. A local in a nested block cannot share a name with a local in an enclosing scope of the same method. So I need to check that losruN and waitu111 don't already exist elsewhere in the method or any enclosing block. Other parts of the class may already use a similar naming pattern for earlier waves, probably with different suffixes, and those need checking too. Every new name carries its own suffix, so a clash seems unlikely, but the compiler will confirm it. These are block-scoped locals, so nothing outside these blocks can reference mor6 or wau6, and no other file needs to change. I'll still search the file to make sure every use is updated. In particular, each `if` condition and each WaitForSeconds call must pick up the new name, or the build breaks.

Edge cases are minimal because the semantics don't move. The integer range for the roll and the float range for the delay stay exactly the same. So do the `< 5` threshold, the counter increment before the yield, and the iloscUfoBoss cap check after it. The deeper indentation of the 111 block is preserved as is.

For verification, the main check is that the project compiles cleanly. Beyond that, a play-mode check should confirm each boss wave still spawns ufoBoss2_ with staggered delays, and that the wave counters still stop spawning at their roz limits. If there are automated tests around wave spawning, they should pass unchanged.